The test checking that creating a SaveToDatabaseHelper for an existing "Messages" table fails only confirms that some SqlException is thrown. It should also confirm the failure is specifically because the table already exists, so an unrelated database error cannot make the test pass.

Today the test writes messages to a database, dumps the Messages table with a Python sqlite3 one-liner, and compares the output. It then asserts that constructing SaveToDatabaseHelper(connection, "Messages", true) throws a SqlException. That check is weak. Any SqlException passes it: a broken connection, a syntax error in generated SQL, a permissions problem. The test is meant to prove the helper refuses to reuse an existing table. It says nothing about why the constructor failed.

Assert.Throws already returns the caught exception. So I can wrap the existing call and assert that its Message contains "already exists", without restructuring the test or adding a try/catch. I match a substring rather than the full message because the exact wording probably comes from the database engine and may include the table name or other text. "already exists" is the stable part worth pinning. Nothing else in the test needs to change.